The regression cross-validation code is hard to follow because several names say the wrong thing. The "Items are in" parameter is held in a variable whose name suggests rows are choice 1, when choice 0 is actually Rows. The three per-task workers for random sampling, n-fold and leave-one-out are called only Calc1, Calc2 and Calc3. A list of indices is named as if it held training data, and one comment has a typo. The sibling regression plugin has the same rows/columns mix-up. Names should match what they hold, and behaviour must stay exactly the same.

Right now `ProcessData` reads the "Items are in" choice into `row1col0Param`. Then it sets `rows` to whether the value equals 0. The comment just above says choice 0 is "Rows" and choice 1 is "Columns". So the variable name reads as the reverse of the actual mapping. The same variable is read again further down to get the "Feature ranking method" sub-parameter. A reader meets the misleading name four times. I'll call it `itemsAreInParam`, after the label the user sees. That way the name makes no claim about which index means what, and the comment stays the single place that states the mapping.

The cross-validation helpers have the same problem in a different form. Each strategy starts a `ThreadDistributor` whose lambda calls a private static worker. Random sampling calls `Calc3`, n-fold calls `Calc2` and leave-one-out calls `Calc1`. The numbers tell you nothing, and the order is even reversed against the order the methods appear in. I'll name them `CalcRandomSampling`, `CalcNfold` and `CalcLeaveOneOut`, matching the comments inside each body. The comments cover test sets built from group indices, fold i as the test set, and leaving out a whole group.

`GetAssignedInds` collects into a list called `newTrainData`. But what it adds is the position of every output that is neither NaN nor infinite. It is an index list, which is what the method name and its return value already say. Renaming it to `inds` removes the hint that it holds vectors. I'll also fix "appplied" in the comment that explains why `cwr` works on the original data set, which is built from `assignedInds` through `DataProvider`.

I'm keeping this to renames and not restructuring anything. I could merge the three Calc workers into one method that takes a strategy, but their signatures differ. One takes training and test set arrays, one takes `nFoldGroups`, and one takes only `subGroups`. Folding them together would change logic that does the threaded prediction writes. The existing comment says all tasks must have written their predictions by the time `Start` returns. I don't want to risk that in a readability pass. All the workers are private and static, and they are only reached through the lambdas in this class. So each rename needs exactly one call-site update, and nothing outside the class should break. I'll still search the project for the old names in case something refers to them by string.

The sibling regression plugin needs the same treatment, and it is worse there. It stores `colRowparam.Value == 0` in a variable named `cols` and passes it where `GetData` and `DataProvider` expect a rows flag. So the value is right but the name is wrong. I'll rename it to `rows`, `subG` to `subGroups`, and `classifier` to `method`, since it comes from `RegressionMethods`. The parameter lists built with `GetSubParameters(mdata, true)` and `(mdata, false)` currently pass through the temporaries `pcols` and `prows`. Those names don't line up well with the `rowsParams` and `colsParams` they feed. I'll build the `Parameters` objects directly as each list is finished. Each wraps the same list as before, so nothing changes but the names.

Since nothing is supposed to change in behaviour, a test should pin exactly that. For a fixed matrix, run the rows choice and the columns choice under each cross-validation type: random sampling, n-fold and leave-one-out. The resulting true and predicted lists should match what the code produces today. Rows whose output is NaN or infinite should still be excluded through `GetAssignedInds`. A build also confirms that no stale `Calc1`, `Calc2` or `Calc3` reference is left behind.